When the store is asked for the names in a folder, it ignores the folder and lists everything under the configured bucket path. Listing should return only the objects in the requested folder. Also, a bucket path like "name/path" should not match sibling keys that merely start with the same text.

In ListNames, the bucket field is split at the "/" into the real bucket name and a key prefix, and that prefix goes straight into the ListObjectsRequest. The folder parameter never reaches the request, so every folder gets the same listing. The path prefix also has no trailing slash, so "data/path" would match keys like "data/pathology/...". I am adding "/" after the path part when it is split off. The request Prefix then becomes that prefix followed by the folder with any trailing slashes removed and exactly one "/" added. A null or empty folder keeps only the bucket prefix, so root listings cover the whole bucket path.

I still need to check how the loop turns returned keys into names. The test expects ListNames("f") to give "a.txt" and "b.json", so the names probably have to be stripped of the full request prefix, not just the bucket path. I also need to confirm what the else branch sets prefix to, so that bucket-without-path combined with a folder works.

The store test covers the folder case: ListNames("f") should give exactly "a.txt" and "b.json" when sorted. A root listing and a folder passed with a trailing slash are also worth pinning down.